At the end of a ranked online match, the results screen should show the rank the new score makes, with its stars animating on it. Today the score update runs before the results overlay is up, so the star and rank display probably never plays where the player can see it.

PvpMatchEnded counts the win or loss with its experience. For a ranked match, it then calls PlayBlazerWrapper.instance.UpdateOwnScore(won). Only after that does it set pvpResultLabel and open pvpResultsScreen as an overlay. The rank stars and the End Rank label sit under the results screen. So when UpdateOwnScore runs, that screen is probably still inactive. Any animation or coroutine it starts there likely fails or never shows. The existing ranked test hides this, because it opens the results overlay itself before calling UpdateOwnScore.

My fix is to set the label and activate the overlay first, and call UpdateOwnScore after that, for ranked matches only. The stars then animate on a visible screen. I am not adding a separate call from the screen transition, because that would spread ranked logic elsewhere. A casual match never touches the score, and its results should show all three stars unlit. I also update the doc comment.

Tests should play a real ranked win from two stars at rank 1. They should check that Rank 2 shows with 3/3 stars, and then 0/3 stars for the new rank. A casual loss should still show 0/3. The star tweens probably need to start unlit and disabled so that this holds.